Item mapping fails when an item's meta item word is missing from the fetched words. The same happens when an item lists itself as its parent while its name hierarchy is built. Both cases should give a usable result, with empty or truncated names, and not break the whole operation.

When `repoItem.MetaItemWordId` is greater than zero, the item mapping looks up the matching word in `words` with `FirstOrDefault` and reads `.Value` at once. If that word was not fetched, this throws a null reference and the mapping fails. The fix is a null-conditional read with an empty-string fallback. I prefer that to pre-filtering or throwing a clearer error because the zero-id branch already produces `string.Empty`, so a missing word behaves the same way. The relation mapping has the same unguarded meta-item lookups, and those get the same treatment.

In the hierarchy builder, `parentId` comes from `_itemRepository.GetById(itemId.Value).ParentId`. If an item's parent is itself, the prefixing loops back on the same item and probably never ends. I add `parentId != itemId.Value` to the condition. This only catches self-reference. Longer cycles, A to B to A, would probably still loop, and that needs a look. Tests should cover a missing meta word giving an empty SignificantName, and a self-parented item giving a finite hierarchy string.